Every API call in the app creates a fresh HttpClient and keeps the response object, and neither is ever disposed. Sockets, connections and response buffers therefore build up as users browse products, services and quotations. Each request should release these resources once it finishes.

In this file, two methods each do a GET. One fetches products for a service by its Id, the other fetches all products. Each builds a new HttpClient, awaits GetAsync, and branches on the status code. Neither the client nor the HttpResponseMessage is disposed, so both stay alive until the garbage collector gets to them. The same pattern repeats across the other pages, for services, purchase details, app icons, ChangeQoutationStatus, GetRequestDetailsById and ChangeRequestStatus.

I'm keeping this minimal: I declare both objects with a using declaration, so they are disposed when the enclosing block exits, whether by return or by exception into the existing catch. A shared static client is a better long-term fix, but it alters lifetime across many pages. One edge case needs checking: the response content must be read inside the scope, before the object is disposed. Code that reads the body later would fail, so each method still needs a look for that. Using declarations also need C# 8 or later, and the project's language version still needs checking. A test should confirm that the success, 404 and other-status branches still show the same data and messages.